The clipped-picture form in the brush demo only works on a machine that has a wallpaper at "D:\WINDOWS\Web\Wallpaper\ascent.jpg". Anywhere else, including test runs, painting throws. The picture should be found beside the program so the demo runs and can be tested on any machine.

Right now Form2_Paint builds its Bitmap from a fixed absolute path, "D:\\WINDOWS\\Web\\Wallpaper\\ascent.jpg". That ties the demo to one Windows layout, and on other systems the constructor throws the first time the form paints. I'll load "ascent.jpg" from Application.StartupPath through Path.Combine instead. That is where a shipped copy would sit next to the executable, and a test helper can place the file there and delete it afterwards. The picture itself and the five-point clipping outline stay as they are.

Form2 also has no `components` field yet. I'm adding the usual designer `Container components = null` so it matches Form1, which probably needs the field for a standard Dispose. Whether that Dispose exists still needs a look. A test should put ascent.jpg beside the program, show Form2, and check that the painted area has picture pixels inside the outline.